When setting the scale's communication mode, the command sent uses the wrong digit. Picking "do not send" sends "CM-0" instead of "CM-1", and every other choice is off by one as well. The scale expects the codes 1 to 3 that belong to the three modes, so the command must carry the chosen mode's own code.

In FrmPrompt, the combo for communication mode is bound to a table pairing each label with a Value of "1", "2" or "3". Btn_CM_Click, though, builds orderValue from cbo.SelectedIndex, which counts from zero. So the first entry sends "0" and the third sends "2", and the digit depends on list order instead of the bound code. The comment at the binding already warns about this mismatch. I could add one to the index, but that still ties the result to list order. Reading cbo.SelectedValue takes the bound Value column directly, and that column is what the table defines as the code. I also need to update both comments to describe the new behaviour.

For the test, I want to open FrmOrder, click the "CM-" button on the tpSet page, and answer the modal prompt. A timer finds the open FrmPrompt, selects index 0 in "cbo" and presses btnOk. The test should check that the order becomes "CM-1", which pins the first mode to its code and not its position.